When a mantra session ends, the workoutDidEnd event sends the practice details (title, difficulty, beads, malas, duration) as top-level fields beside the event name and timestamp. The log service wants event-specific data nested under one object, apart from the event envelope. The event also does not say whether the practice was part of a See & Do party. The session details should travel as one nested payload that records the party, and the mantra tests should check the logged entry in that shape.

Right now MantraCompleteState builds one dictionary for the workoutDidEnd event. It puts name and timestamp in it, then adds title, difficulty, beads, malas and duration as siblings, and serializes the whole thing with JsonWriter.Serialize before sending it through uniMedSendEvents. MantraTests reads the latest log entry and checks those values straight off the root element. So once the payload moves, the tests break at exactly those assertions.

The fix is to build a separate practice dictionary holding the session fields plus a party value, and set it as workout["data"]. The party value is persistence.TempParty.Id when SeeAndDoSessionReady is true, and 0 otherwise. name and timestamp stay at the top level as the envelope. I could flatten party into the root like the other fields, but a nested object keeps the event generic and lets the service treat data as opaque per event type. I need to check that the log endpoint the tests query hands back the stored data object as-is, so that GetProperty("data") resolves. The party id is read at completion time, so it should reflect the state before the Done click. The second test later asserts SeeAndDoSessionReady is false only after Done.

In MantraTests, the solo carol case should read title, difficulty, beads, malas and duration through GetProperty("data"), and the alice party case should read title and beads that way. The event name and the timestamp, which must be within 30 seconds, stay on the root. The tests should confirm that the values land under data, not at the root. The alice case covers the party path and still expects "Dawn" with 21 beads. Asserting the party id itself would be a useful next step, but it is not required to pin the new shape.